Session result previews treat every page as plain text. When the server cannot decode a page, for example binary output or broken UTF-16, the client has no way to know that and shows garbage. It should learn how the server decoded each page, so the preview can say the content is not displayable. Older servers must keep working.

Today SessionResultPage is a record carrying Offset, NextOffset (mapped to next_offset), Content and Truncated. It has nothing that says how the server decoded the bytes, so the client has to assume every page is text. I am adding an encoding field that defaults to text. That way an older server that never sends it deserializes unchanged, and existing constructor calls still compile. The field is an enum with three values: text, binary and invalid_utf16. A string-enum converter maps the snake_case names, invalid_utf16 in particular. I prefer this to a free string, because the UI can then switch over the known cases. I also add a Text property that returns Content, giving preview code a clearer name for what it displays. For a non-text page that value is only whatever the server could show.

Tests should cover four cases. A page without the field deserializes as Text. "binary" and "invalid_utf16" map to the right members. An unknown value probably throws, and I need to decide whether that is acceptable. The preview UI still needs a look, so it branches on Encoding and does not show raw Content as if it were text.